The test helper that lists managed windows by title opens and closes its own X display with a hand-written try/finally, and checks twice per window whether a name came back. It should share the same display-handling pattern as the other helpers and read plainly, with the same results.

Right now Windows calls XOpenDisplay, walks _NET_CLIENT_LIST from the root window, and closes the display in a finally block. For each window it calls XFetchName and tests whether name is IntPtr.Zero twice: once before comparing the string to the title, and again before XFree. That is correct but clumsy, and the open/close boilerplate is probably repeated across this file's other X queries.

I'll pass the body as a lambda to the shared With helper, which I expect takes a display and returns a value. I still need to confirm that it closes the display on every path, including exceptions. The list moves inside the lambda and is returned from it. In the loop I skip windows with no name using continue, then compare and free, so XFree still runs only on a non-null name. A test should check that a window with a matching title is returned, that others are left out, and that windows with no name are skipped without error.